When a Word, Excel, PDF or PNG export of a report fails partway through, the app stays stuck in its busy/waiting state, because the step that marks it available again is never reached. For the Word, Excel and PDF exports, the process current directory is also left wherever the save dialog moved it. The app should always return to the available state after an export attempt, whether it succeeds or fails. The file-based exports should also always restore the original current directory. The error should still surface, and the "export completed" message should appear only on success.

Today each export command follows the same pattern. It shows a dialog, and on confirm it calls ScoringEngineGlobal.OnWaitingRequest, calls RdlcReportingManager.ExportReport, then calls ScoringEngineGlobal.OnAvailableRequest and shows the success message. For Word, Excel and PDF there is a trailing Environment.CurrentDirectory = originalCurrentDirectory after the if block, which the comment says runs on both confirm and cancel. The existing comment in the Word export already states the problem plainly: if ExportReport throws, OnAvailableRequest is never reached and the current directory is not restored.

The cause is that the cleanup sits as straight-line code after a call that can throw. An exception from ExportReport skips OnAvailableRequest, the success message, and the trailing directory restore. The UI then stays in the waiting state with no way out short of restarting. Any later relative path resolution also runs against the folder the user picked in the save dialog.

I'll wrap only the ExportReport call in try/finally. The finally calls OnAvailableRequest and, for the three save-dialog exports, sets Environment.CurrentDirectory back to originalCurrentDirectory. The success message stays after the try/finally, so it only shows when the export actually returned. I'm not catching the exception. Swallowing it and showing a generic error here would hide the cause from whatever handles exceptions further up, and this task is only about state cleanup. I also considered one try/finally around the whole method body, dialog included. But the waiting state is only entered inside the confirm branch, so a broader finally would call OnAvailableRequest on cancel without a matching OnWaitingRequest. Keeping the scope to the export call pairs the two requests exactly. Setting the _lastExportInitialDirectory value before the export stays as is, so the folder is still remembered after a failure.

The trailing directory restore after the if block stays, because it still covers the cancel path. On success the directory now gets restored twice, which is harmless. The PNG export uses a folder browser and works from folderBrowserDialog.SelectedPath rather than a save dialog. It has no originalCurrentDirectory handling, so its finally only restores the available state. Whether a folder browser can shift the current directory probably deserves a look, but I'm not adding directory handling there now. In the finally I call OnAvailableRequest before the directory restore. If OnAvailableRequest itself throws, the restore would be skipped. I'm accepting that, since the earlier failure is the one that matters. I'll also update the Word export comment, which currently describes the bug, to say the waiting state is cleared and the directory restored before the exception propagates.

No other code needs to change. The exception still propagates exactly as before, so callers see the same behaviour apart from the cleanup.

A test should force ExportReport to throw for each export type. It should check that OnAvailableRequest is still raised after OnWaitingRequest, and that for Word, Excel and PDF Environment.CurrentDirectory equals its value from before the command. It should also check that the exception reaches the caller and that no success message is shown. A second case should confirm the normal success path still shows the message and ends available. RdlcReportingManager is probably static, so making it throw may need a seam or a deliberately bad input, such as an unwritable target folder.